The test classes each build their own copies of the same scene pieces: the game camera rig, character prefabs, rooms and child objects. StageTests also resets leftover game state itself: the pause, the running stage and the squad heading to the next scene. The copies have already drifted apart in small ways, and any test class that forgets the reset can inherit state from the test before it. I want one shared set of scene-building helpers that every test class uses, and the same clean slate for every test. Then new tests get the same setup without copying it again.

Right now StageTests clears the transition squad in its constructor. Its Dispose override clears the game pause, nulls Stage_Manager.currentStage and previousStage, and clears the transition squad again. The reason is that the game keeps these in statics, and the next scene's start would pick them up. Nothing about that leak is specific to stages. Any test that pauses, launches a stage or moves a squad leaves the same residue, so the reset belongs wherever every test gets it, probably the GameTest base. Before I delete the per-class version I need to check that the shared teardown really covers all three resets. Otherwise stage tests could start depending on execution order.

CameraAndPopupPrefab builds the headquarters game camera by hand. It makes a GameCamera object, keeps it inactive while it wires up Cam_Main, the Camera, a UICamera child with Bloom and NoiseAndGrain, GlobalFog and DepthOfField, and only then activates it, so Cam_Main wakes with its fields already set. AgentTests and RoomTests carry their own Asset, Child, CharacterPrefab and MakeRoom helpers, and they differ slightly; RoomTests' Child, for example, does not parent with worldPositionStays false. I am moving all of this into a static SceneBuilder that classes import with using static. StageTests then calls SceneBuilder.GameCamera(). That helper has to keep the inactive-then-activate order and set every field Cam_Main reads. StageTests' own Card<T> is constrained to StatCard_Base, and I am leaving it alone for now. The Job 8 comment also gets brought in line: the stage menu, whether a stage starter's Use opens it or the mission map does, lists the objectives, and launching selects the stage at the picked difficulty.

To verify, the existing stage, headquarters and agent tests should pass unchanged. The headquarters purchase popup should still appear over the shared camera. A test that runs after a stage launch should find no current stage, no pause and no transition squad.